IP address validation accepts strings it should reject: the last octet can contain invisible zero-width characters (e.g. "1" followed by two of them) and still pass. Only plain dotted-decimal addresses with octets 0–255 should be accepted, so bad input never reaches the device or settings.

The pattern for the final octet has a stray `\u200C\u200B` inside `1[0-9...]{2}`. The .NET regex engine reads these as Unicode escapes, so the class also matches zero-width non-joiner and zero-width space. A value like "10.0.0.1" followed by two such characters, or "1", one of them, then "5", matches as a final octet even though it is not a number. The first three octets use a clean `1[0-9]{2}`. The fix is to make the last group match them exactly. I keep the rest of the expression and its options unchanged, since it is otherwise correct.

The same pattern is copied into several other validators. Some contain the escapes and some contain the invisible characters themselves. All of them need the same correction so the rules stay consistent. Tests should check that an address with zero-width characters in its last octet is rejected, and that values like "192.168.1.150" and "255.255.255.255" still pass.